The plate browser can launch individual airfield plates, but it gives callers no single place to reach its starting screen, the one the pilot browses plates from. Callers need that screen from the browser, built lazily and shared, so every entry point shows the same instance.

Right now PlateBrowser only keeps the ApplicationEnvironment and offers LaunchPlate, which takes a controller, a launch view, the full document array and the chosen plate. The index screen that lists plates for browsing has no owner on the browser. Any code that wants it would probably build its own PlateIndexScreen, and then different callers could end up holding different copies with separate state. I'll add an IndexScreen property backed by a private field. It creates PlateIndexScreen on first access, passing the environment and the browser itself, so the screen can call back into LaunchPlate.

I'm building it lazily rather than in the constructor because the screen takes the browser as an argument. Building it during construction would hand out a half-built `this`, and it would also pay the cost for users who never open the index. The getter isn't locked, which is probably fine if all access happens on the UI thread, but that still needs a check. Callers that build their own index screen today should switch to this property. A test should check that repeated reads return the same instance and that the screen holds the owning browser.